The concurrency-conflict views tag their original, current and stored rows with different kinds of state value. This attendance zone view should tag its rows with the same shared infrastructure concurrency state as the other views, so every view tells its rows apart the same way.

This view stamps the three copies it binds with ConcurrencyState.Original, ConcurrencyState.Current and ConcurrencyState.Stored, using the short type name. Which enum that name refers to depends on this file's using directives. The member Original also does not match the spelling Orginal that the ConcurrencyState enum in Dratara.Infrastructure.Data.Concurrency.OptimisticConcurrency uses, so this file is probably bound to a different type from the one the views are moving to. The other views use an ObjectState enum, a Domain.Common.Enums enum, byte casts, int casts or bare numbers, so the tags are not the same across screens.

I will write the fully qualified OptimisticConcurrency.ConcurrencyState name, with its Orginal member, instead of adjusting the using directives. That removes any ambiguity about which ConcurrencyState is meant, and it matches how the other views are being rewritten. The casts to AttendanceZone and the original, current, stored row order stay as they are. A using directive may be left unused afterwards, which still needs a look. A test should check that the three bound rows carry the infrastructure Orginal, Current and Stored values, in that order.